The screen-handling code in this file compares `stated.ScreenId` and the pause screen's id against a bare `18` to decide when the host options page is applied and when pending options state is left. The same literal appears in four places with nothing saying it means the options screen. Other screen ids across the UI are losing their bare numbers too. These checks should refer to the options screen by a shared named id, so the meaning is clear and the places cannot drift apart.

Today the owned-screen path leaves `Engine_UiOptionsPending` when the stated screen is not 18 and `Engine_UiHostOptionsPage.Open` is true. The provider-book and detail-book paths call `Engine_UiHostOptionsPage.Apply` only when the screen is 18. The declined path leaves pending options when the options page is open and there is either no pause value or its `ScreenId` is not 18. Each of these four checks repeats the same literal, and only the comments explain that 18 is the options screen. If that id ever changes, or one site is edited alone, the leave and apply rules stop matching and the options state could be dropped or applied on the wrong screen.

I want one named id that lives next to `Engine_UiDetailPages`. That class already produces the per-screen opacities, rotations and tints used at these same sites, so `Engine_UiDetailPages.OptionsScreenId` is a natural home. Related work names 1014, 1015, 1016, 1011 and 14 the same way, on `Engine_UiMultiplayerPage`, `Engine_UiHostBoxPage`, `Engine_UiBookSet` and `Engine_UiScreenInput`.

This is a pure rename of a value, so behaviour must stay identical. In particular, the declined path still leaves pending options when `pause` has no value, because the `HasValue` guard is untouched. The constant has to equal 18. A test should confirm two things. First, the options page is applied only for the options screen id. Second, pending options are left whenever another screen, or no pause screen, is active while the page is open.